Figure type codes are written as bare numbers across the drawing, DXF, electric, NC and 3D code: 100 for a point, 200 for a line, 300 for an arc, and so on. Readers have to guess what each number means, and a mistyped code goes unnoticed. Every figure-type assignment should use a named value instead, with unchanged behaviour.

ClsPoint sets Em.FigType to 100 in Init. It sets it again in Set(ClsPoint), after copying Dat.Em, so a copied point always carries the point code. The comment in Init names the number literally. Other classes do the same with 200, 300, 400, 401, 500, 600, 701, 702 and 1100. I want one set of named figure-type values in ClsElmType and every assignment switched over to them, here Fig_POINT. I am not going to define local constants per class, because that would scatter the same codes again.

The important constraint is that each name must resolve to exactly the old number. These codes are written out by Save and probably read back when files are loaded. A test should assert that Fig_POINT equals 100 and the others match their old literals. It should also check that a point copied with Set still reports Fig_POINT even when the source Em held another type. The comment in Init should name the constant, not the number.